When a class breaks symbology is normalized by log, the legend heading drops whatever text was built before the normalization suffix. The other normalization methods keep it. The log case should extend the existing heading in the same way, so headings stay complete and consistent.

In the switch over DataNormalizationMethod, the cases for normalizing by field and by percent of total append to classBreaksSymbolizer.Heading with +=. The Log case assigns with plain =, so the ClassBreaksNormalizeByLog text plus the field alias replaces the heading instead of extending it. That discards whatever was put into Heading before the switch. It is probably the field description or some other leading text. The fix is to make the Log case append like its neighbours. I am not restructuring how the heading is built, since the rest of the switch already follows the append pattern. The fallback to string.Empty when field is null stays as it is.

A test should normalize by log and check that the heading begins with the same prefix the field-normalized case produces, followed by the log suffix and the alias. It should also cover a null field, where the heading should end with the log suffix and no alias. I should still check what Heading holds on entry to the switch, to confirm the text is not duplicated.